The contact-us request handler and its sibling handlers are harder to read than they should be. Optional form fields fall back to an odd expression where a plain null is meant. The variable holding the e-mail template's HTML is named as if it were a file path. A few identifiers carry misspellings, such as "Emaily" and "Sentt". I want these handlers tidied so the code says what it does, with the same names for the same things across handlers. Behaviour must not change: the same fields, the same mail bodies, the same recipients and the same responses.

Right now each optional request field in the contact-us handler is read with a conditional. If `Request.Params[...]` is non-empty it takes the value, and otherwise it takes `Convert.ToString(null)`. The password-change handler earlier in the file does the same thing for `new_password`. With a bare null argument, overload resolution should pick the string overload, which hands back null. So the fallback is already null, just spelled in a way that makes a reader stop and wonder whether it yields an empty string. I'll write `null` directly. Both branches of the conditional stay typed as string, so each `var` keeps its type and value.

Next is the template handling. `oTool.GetTemplate("~/Mails/ConctactUs.ascx")` returns the template text, but its result goes into `sTemplatePath`. Six `Replace` calls then fill in the `##DEALERSHIPNAME`, `##CONTACTNAME`, `##MOBILENUMBER`, `##EMAILADDRESS`, `##SUBJECT` and `##MESSAGE` placeholders with HTML-encoded values. Later `var messageBody = sTemplatePath;` copies the result into a second name. The value was never a path. I'll call it `messageBody` from the moment it's fetched and drop the extra alias. The `Replace` chain and both `SendNetMail` calls then read from one variable. The `.ascx` filename has its own misspelling, but I'm leaving it alone, because renaming it would mean touching the file on disk.

Two plain spelling fixes remain in this handler. `sEmailySendTo` becomes `sEmailSendTo`, and its one use as the first argument to the admin `SendNetMail` changes with it. `bMailSenttToDealer` becomes `bMailSentToDealer`. Its value isn't read afterwards, since the response is still built only from `bMailSent`, so the rename touches one line. Both keep their current meaning. The fallback address, the relay argument and the response text all stay exactly as they are.

The same patterns show up in other handlers, and they should get the same treatment so the naming doesn't split between files. The marketing-campaign handler has the same `Convert.ToString(null)` fallbacks and the same misnamed `sTemplatePath`. It also has `dPreferredDeliveryDate`, whose prefix suggests a date even though it is a string taken straight from the request, so it becomes `sPreferredDeliveryDate` and its `Replace` use follows. The dealer-registration handler has the fallback on `sPassword` and the `bMailSenttToDealer` spelling. I'll search for any other handlers that use these idioms and probably bring them in line too.

For edge cases, the key point is that nothing observable should move. A missing field was null before and is null after, and `HttpUtility.HtmlEncode` receives the same argument, so each placeholder is replaced exactly as before. Any placeholder the template lacks is still a no-op. Exceptions from `GetTemplate` still happen outside the try block, and exceptions from the replacements or the mail calls still happen inside it, because only names change, not where the statements sit.

A test should pin down behaviour, not names. Posting the contact-us form with every field filled should produce the same message body, with each placeholder substituted and encoded. The admin mail should go to the configured `CONTACTUS` address, or to the default address when that setting is empty. Posting with some fields omitted should behave as it does today for those placeholders. The response should still be "Success" or "Error The mail could not be sent", depending on `bMailSent`, with status 200 on the normal path. Similar checks on the marketing and registration handlers would confirm that the renames there didn't alter their mail bodies or responses.